The retry counter in the Apple mobile service start state is named `retryMax`. That reads as a fixed ceiling, but the value actually counts down on each failure. The name and its doc comment should say that it tracks the retries remaining, so readers aren't misled about how many attempts happen.

The field starts at 3. In the service-start failure handler, the current `startAppleMobileServiceResult` is failed first. Then, if the counter is still above zero, `beginStartAppleMobileService` is called again. The counter is decremented on every failure either way. Failures at 3, 2 and 1 each restart the service and the failure at 0 doesn't, so there are four attempts in all. The name `retryMax` suggests a constant limit, and someone could easily think it means three attempts or try to compare against it. The comment also says "traced from 3", which is vague.

I'm only renaming the field to `retriesLeft` and rewording the summary to say it counts down. I'm not changing the logic. Turning it into a constant plus a separate counter would change the structure for no benefit. The comparison and decrement must keep the same order, so behaviour stays identical. The field is private, so the rename should stay within this class, but I'll still grep for other uses. A test should pin down that four consecutive failures trigger exactly three restarts.